The scripts are full of redundant casts and awkward forms. Examples are `((UnityEngine.Component)this).animation` on every access, `(UnityEngine.YieldInstruction)` on each yielded wait, array lengths read through `(System.Array)`, float literals like `0.700000F`, and throwaway temporaries around simple assignments. This noise makes ordinary component code hard to read and review. The goal is to rewrite it as idiomatic C# across the project, starting with the cape animation script. Every script must behave exactly as it does today: same animation layers, wrap modes, blending and wait durations.

Right now CapeAnimation's Start reaches the legacy Animation component by casting `this` to UnityEngine.Component on every line. It sets the default wrap mode, puts Twist1 and Twist2 on layer 1 and clamps both. Animation_Twist1 and Animation_Twist2 each blend their clip, then yield a WaitForSeconds cast to YieldInstruction, lasting the clip's length. Both casts are redundant. The class derives from MonoBehaviour, so `this.animation` already resolves to the same Component member. WaitForSeconds is already a YieldInstruction, and an IEnumerator yields object anyway, so the cast adds nothing.

I'm dropping the casts and using the members directly rather than caching the Animation in a field. A cached reference would change when the component lookup happens and could go stale if the component is swapped. That is a behavioural difference I don't want in a readability pass. The wait still reads `clip.length` at the moment of yielding, so a caller that yields on the coroutine resumes at the same time. One edge case is that a missing "Twist1" or "Twist2" state still throws in the same place.

The same cleanup has to run through the other scripts, and each spot needs checking that the result is unchanged. Integer division in TextureAnchor's center offset and AnimatedTexture's vIndex must stay integer division. Float literals must keep their values. WaterMovement must still overwrite only the alpha channel. A test should pin down the layer and wrap-mode values after Start, and that each twist coroutine waits the full clip length.